Several things break when the app runs under Mono/libgdiplus instead of Windows. Startup crashes if the archive registry key exists but has no Path value. Thumbnails and the single merged PDF come out in file-system order, not name order. After an undo session, Annulla stays enabled. Rotating an image already on screen aborts the process. Each of these should behave as it does on Windows.

At startup I read the archive path with key.GetValue("Path").ToString(). When the key is present but the value is missing, GetValue returns null and ToString throws. Convert.ToString returns an empty string for null, so pathGdAt stays "" and the server-farm-only path goes on as it does when the key is absent. Directory.GetFiles makes no promise about order, and on Mono it is not alphabetical, so the pages in the panel and in the PDF follow directory order. I sort nfil right after the call with StringComparer.OrdinalIgnoreCase, which is probably close to what Windows users see. In the reset block that clears the session (captureSession = 0, cmdNewImg disabled) I also disable cmdAnnulla, so pressing it again does nothing.

For the 180° rotation, calling RotateFlip in place on the bitmap the PictureBox has already painted aborts libgdiplus. I clone the image, rotate the clone and assign it to imgApp.Image. Assigning the image repaints the box, so the separate Invalidate is no longer needed. The change still lives only in memory until cmdSalva writes it. Tests should cover a key with no Path value, pages written out of order showing up in name order in both the panel and the PDF, Annulla being disabled after the reset, and rotating after a Refresh.